Two map-run settings are not honoured. First, a data map run is given its own unique-percentage threshold, but the profile ignores it: a column that is 60% unique is flagged as exceeding the threshold because it is checked against the global 50 rather than the 95 the run was given. Second, a filter saved on the driver column's table (for example city = 'Boston') has no effect on the fuzzy relationship action, so names from every customer appear in the fuzzy matches. Profile flags and fuzzy results should respect the run's threshold and the driver table's filter, as users expect.

In the run object's constructor, the arguments for the unique threshold and the domain-stat option are never stored, while the neighbouring flags such as UseFastDomain are. The profile therefore probably falls back to the global threshold. The fuzzy relationship query is built from the driver and match tables with a Group By, and it never asks the filter repository for a statement on either table. The fix is to store those two constructor arguments. I also need to build the driver table's filter with BuildSqlStatementByTableID and append it as a where clause before the Group By, because a where placed after the Group By would be invalid SQL. Fetching a filter per table, rather than reading one global filter, matches how the rest of the code looks filters up by TableID. I also fetch the match table's filter next to it, but how that one is applied still needs a look.

Edge cases: a table with no filter returns an empty string, and then no where clause should be added, so unfiltered runs stay as they are. The provider-specific Group By branches that follow must all see the same where clause.

For tests, I extend the existing run test with an assertion that customername's profile does not exceed its threshold. Customername is 60% unique, which is over the global 50 but under the 95 the run is given, so the assertion only passes if the run's own threshold is used. A new test saves a filter of city = 'Boston' on the customer table, runs Profile and FuzzyRelationship for name against leadname, and asserts that the only leadname match left is "Smith Smyth". The filter is deleted in a finally block so that it cannot leak into the other tests that share the repository.